The brush-control slider types have vague, inconsistent names. Generic members such as Spacing, Angle, Density, Pressure and Rate don't say which tool they belong to, even though the pen and liquify panels each build their own sliders. One member uses screaming-case (MIN_ROUNDNESS) and another uses a noun form (Wetness) that doesn't match its siblings. This makes it easy to wire a slider to the wrong getter, setter or analytics event. Every slider type should carry a clear, tool-scoped name in one consistent style. Slider behaviour, ranges and reported analytics must stay exactly the same.

In this file the pen, vector and watercolor control layouts each build their sliders through CreateBrushControlSliderItem, passing a BrushControlSliderType. The spacing slider runs 0 to 200 in percent and is tagged Spacing, in both the smudge/default branch and the watercolor branch. The angle slider is tagged Angle in three places. Two of them run -180 to 180, and the vector layout runs 0 to 180. The liquify panel builds density (0 to 100), pressure (1 to 100) and rate (0 to 100) sliders tagged with the equally generic Density, Pressure and Rate. Its getter and setter switch on those same members. With one enum serving several tools, a bare name like Angle or Density doesn't tell a reader, or the analytics switch in BrushControlOptionsContainer, which tool's parameter is meant.

The root issue is naming, not behaviour. So I'm renaming the members to tool-scoped names: PenSpacing, PenAngle, LiquifyDensity, LiquifyPressure and LiquifyRate. Wetness becomes Wet, and MIN_ROUNDNESS moves to PenRoundness so it matches the PascalCase of its siblings. Roundness and Spread, as used here, keep their names. The ToolType check in the container that currently reads PEN gets the matching VectorBrush name in the same sweep.

I considered leaving the old names in place as aliases with the same underlying values. The switch statements make that a poor fit. Aliases share a value, so a case on the old name and a case on the new one can't sit in the same switch. And keeping both around would leave the ambiguity the rename is meant to remove. Splitting into separate per-tool enums would give stronger separation. But CreateBrushControlSliderItem, the analytics mapping and the UpdateSliderValueForType calls all take a single slider type, so that would be a much wider refactor for no behavioural gain. A straight rename of the members keeps every call signature intact.

Because it is a rename, the compiler catches any reference I miss, which is the main safety net. The one thing it won't catch is a place where these enum values cross into native code or get persisted by number or by name. If the bridge or any settings storage relies on the ordinal, I must not reorder or renumber members. If anything stringifies the enum, say for analytics payloads or saved presets, the text would change. That still needs a look before I finish. I also need to keep every range and unit argument identical. The -180 to 180 versus 0 to 180 difference between layouts is deliberate, as the comment says, and the liquify pressure slider's lower bound of 1 must stay.

Beyond this file, every consumer has to follow. That means the liquify get/set dispatch, the analytics mapping in BrushControlOptionsContainer (spacing still maps to the set-spacing sub-event, wet still to the wetness sub-event), the Mix-triggered refresh of the wet slider, and the shape-dynamics reset paths for PS and live brushes that refresh the min-roundness slider. Other files referencing these members probably need the same edits, and the build will list them.

Tests should pin down the behaviour the rename must not change. Each layout should produce its spacing and angle sliders with the new types and the same min/max and units. The liquify panel should always create density, and create pressure and rate only when the selected brush supports them. Each liquify slider should still read and write through the matching bridge call. And the analytics mapping should emit the same sub-event for the spacing and wet sliders as before.